Command handlers across the project tree do not agree on how they are called. The same two jobs, querying whether a command is available and carrying it out, go by different method names from class to class: GetCommandState/ExecuteCommand, QueryStatus/Execute, CanSelect/Execute. The result is that the shared handler contract and its implementations drift apart. I want one handler contract with one consistent pair of names, used by every handler, wrapper and batch processor, so that code dispatching commands can call any handler the same way.

In this unit-test node, UnitTestCommandHandler implements CommandHandler and IItemProcessor. It exposes GetCommandState to report whether a CommandId is available and ExecuteCommand to run it. For EnableUnitTests it routes through its own Process method, passing a CommandHandler array holding just itself, so that one call covers several selected test nodes. Other handlers use different names for the same roles: the linked-file and default command handlers use QueryStatus and Execute, and ProjectTreeNode uses CanSelect and forwards through the same names. With the names spread like this, the interface cannot define one contract that every type actually satisfies.

I am moving everything onto a single base contract, CommandHandlerBase, whose two members are QueryCommandState and HandleCommand. Here that means changing the base type, renaming both methods, and retyping the handled array, the array built in the EnableUnitTests case, and Process's parameters to CommandHandlerBase, so they match the updated IItemProcessor signature. The method bodies stay as they are. Some classes, AddItemHandler and ItemCommandHandler for example, keep their public QueryCanAdd and CanHandleCommand methods and map to the contract through explicit interface members instead of renaming those methods, because their virtual overrides probably rely on the existing names. A test should check that the state query still returns null for commands the handler does not claim, and that EnableUnitTests still goes through Process exactly once.